When a player finishes the last level, the one with no next level, the stars they just won never reach their total. The completion window also fails to set itself up fully. Finishing the final level should count its stars like any other level, and the window should still let the player quit back to Main.

In LevelCompletedWindow, the code that fills in the next-level info sets btnNext.interactable to false when nextLevelInfo[0] is 0 and then returns at once. That early return skips everything after the if/else. That probably includes adding the session's stars to StoreItems and deciding whether btnAds is shown. So the last level drops its stars and leaves the ad offer in whatever state it started. I'll keep btnNext disabled and drop only the return, so the rest of the method runs the same way it does for other levels. The else branch for unlocked levels stays as it is. I still need to check that nothing further down reads the next-level data when there is no next level.

There is a related flaw in the btnAds handler. It disables btnAds, btnNext, btnQuit and btnRestart, and hides imgWatchAds, before it checks receivedStarOnThisSession > 0. If no stars were earned, the player is left with every button dead. I'll move that locking inside the check, so it only happens when a reward video actually plays.

A test should start level 3-10, run it to the end, and check three things: the star count goes up by the two stars won, btnAds is not active, and tapping btnQuit lands in the Main scene.